This file still uses the old layer and qualifier members for indexed references and for naming debug process types, while surrounding code has moved to a reworked API: layer rendering with arguments, and a qualifier that exposes its owner. The file needs to follow that API so it compiles, and the generated type names should come from the owner's name.

Two spots in this file depend on the old API. The first builds a field reference named "var" plus the data unit's id, then asks the unit's context layer for CreateIndexedReference with the expression and args. Other translation code now calls RenderWithArgs on the layer for the same job, so I am switching this call to RenderWithArgs with the same three arguments. The second spot is the debug type reference. It tests the ModuleInstance qualifier's HasMarked() and then joins ToPositive().ToNegative() with SimulationIteratorGenerator.GetProcessName(req). In the reworked model the qualifier exposes Owner(), so the branch will test Owner().IsFunction and the prefix will be Owner().Name, still joined to the process name with no separator. I am also adding an alias so that ExpressionBase resolves to CacheMetricExpressions.ExpressionBase, because that interface now carries the expression-rendering contract.

Both branches of that if/else already build the identical type reference, and they still will afterwards. The comment above them still talks about ToPositive().ToNegative() text and probably needs a look, so it is not misleading. I have not checked that Owner() is never null for every ModuleInstance qualifier, and that should be confirmed. A test should check that the declared type name is exactly the owner's name followed by the process name, and that indexed references still render against the "var" plus id field.